The import and issue tests each start openssl their own way: one reads only its errors and keeps the exit code, the other reads only its output and discards the exit code. I want one shared way to run openssl in a folder, so both suites behave consistently and stay maintainable.

Today ImportTests.Openssl redirects only standard error, drains it, and returns the exit code, while its standard output goes straight through. IssueTests.Openssl redirects only standard output and returns that text. Its standard error is not redirected, so openssl's complaints reach the test console, and the exit code is lost. Both copies build a ProcessStartInfo with the working directory set to the test folder. EngineProcess already holds a helper that returns an exit code, so it is the natural home for a shared one.

I am adding a static method there that redirects both streams, returns the exit code, and hands back standard output through an out parameter. That way one signature serves both callers. ImportTests ignores the text, and IssueTests ignores the code. The method reads and drops standard error, so IssueTests stops printing openssl errors. Each test file loses its System.Diagnostics import. The existing import and issue tests should still pass unchanged, which confirms that both the exit code and the captured output come through.